The gusset plate material lookup for the LL brace fails when it gets an empty criteria array: it throws an index error instead of returning a list. An empty array should behave like no criteria and return the full material list, so callers and the UI don't crash.

Right now LLBrace_GussetPlate_MaterialArticleContent returns the full collection only when Criteria is null. An empty array fails that test and falls into the branch for Criteria.Length <= 1, which reads Criteria[0]. With zero elements that read throws an IndexOutOfRangeException. The comment says one criterion passes only the first entry, but the bound also lets zero through, and that is the real cause.

The smallest fix is to treat a zero-length array the same as null, so both go to CreateCollection() with no arguments. I could instead tighten the second branch to Length == 1, but then an empty array would still need its own handling. Folding it into the first check keeps the branches in order and matches the "no filter means everything" meaning. I'll update the comment to say that. Other article-content methods probably use the same pattern and are worth a look. A test should check that an empty array returns the same collection as null, and that the one- and two-criterion paths still behave as before.